The plot helper throws an exception whenever a plot contains a series that is not a data-point series, such as an annotation-style or other series type. It also throws when a series has no title. Mixed plots and untitled series should just work, without the helper crashing.

Right now, when an item is found in mvList, the code builds PlotSeries by calling Cast<DataPointSeries>() on plotModel.Series. The comment above it even admits that Cast throws as soon as any series is of another type, so a single non-data-point series breaks the whole lookup. I'm switching to OfType<DataPointSeries>(), which silently skips the other series. I only read data points from these series, so ignoring the rest loses nothing. The comment should then say that such series are skipped.

The second failure is in the per-series dictionary, which uses serie.Title as the key. A series with a null Title makes the dictionary indexer throw. I'll fall back to string.Empty in both the assignment and the NaN check so they use the same key. Each entry is its own one-key dictionary, so empty titles don't collide. Tests should cover a plot with mixed series types and a series with a null title.